The temporary file written while loading the sketch logo should always be cleaned up, whether the logo loads or fails, and on any way out of the loading step. Today the cleanup is written twice, which makes it easy to miss on some path. A failed delete must never discard a logo that loaded correctly.

At present, the best-effort File.Delete(tmp) sits at the end of the try block, after LogoTopOnly runs. A second copy sits in the catch block, after ctx.LogoId is reset to ObjectId.Null. Each copy is wrapped in its own swallowing try/catch. So the two normal outcomes, a loaded logo and a thrown exception, both remove the file. However, the rule lives in two places. Any path that leaves the try early, for example a return inside the block before the LogoId check, probably skips the delete altogether. I still need to confirm whether such exits exist.

Moving a single guarded delete into a finally block covers every exit with one statement. Keeping the inner try/catch matters. Without it, a delete failure in the finally would escape and undo the sketch step even though LogoId was set correctly. The catch keeps only its reset of LogoId. Tests should check three things. After a successful load, the temp file is gone and LogoId is non-null. After a failing load, the file is gone and LogoId is null. A delete that throws leaves a loaded LogoId intact.